The player object can only be filled in by loading an existing save, through 读档. There is no way to begin a fresh game with a clean player. Starting a new game should give a player with starting rank, empty progress, one main team, and a fresh task list.

Right now 玩家 gets its state through 读档, which copies fields out of a 存档类. Starting from nothing would leave fields like 战役, 玩家队伍 and the unlock lists either null or holding stale values from an earlier session. So I'm adding a method that resets every field 读档 touches. For the starting rank, I'll scan 单例模式<数据>.单例.官职列表 for the entry whose 等级 is 1, so the name isn't hardcoded. Then I call 官职() to apply it.

Slot 0 of a ten-slot 玩家队伍 gets built from the first child node of 队伍数据[0], and I flag it as 玩家主队. After that I call 官职变动(1) and 生成任务列表(), the same as normal progression does. Edge cases: if no rank has level 1, 官职名称 keeps whatever it held before. I still need to check what 官职变动 does with its argument. A test should confirm the level-1 rank name, a single main team in slot 0, empty unlock lists, and zeroed scene and plot counters.